On Google, restoring purchases for an account that owns nothing never reports back, so MIGS keeps its restore lock and the restore never finishes. Buying before the store's SKU list has loaded also crashes. Both situations should end cleanly.

When restoringPurchases is set and restoreOneItemCallback exists, the purchase-list handler calls the callback once per GooglePurchase in a foreach. With an empty list the loop does nothing, so MIGS never gets an answer and probably keeps its restore lock forever. I don't want to change how restore completion works in general. The smallest fix is to send one empty answer, "7::", when purchases.Count is 0. Its format is meant to match what the callback expects for "nothing owned". I still need to check how MIGS parses that string, because a malformed answer could be treated as an error instead of the end of the restore.

In the purchase path, appStoreSkus.Find throws if the SKU list is still null because it hasn't been fetched. Using appStoreSkus?.Find gives null in that case. The existing googleSku == null branch then maps a MIGS internal ID through StoreItemData, which is the fallback already in place. Tests should restore with zero purchases and check that the lock is released, and should buy before SKUs load without an exception.